The directory-lockdown routine runs four command-line steps in a row: take ownership, reset the ACL, strip inheritance, and grant rights. Each step's start info has a numbered name, psi1 through psi4, so a reader has to check which command string feeds which one. That makes the sequence harder to review and easy to reorder or edit wrongly. The Windows 11 check also stores the version in a temporary it never reuses. Both spots should read clearly at a glance, and nothing the routine or the check does should change.

The routine that hardens a directory builds four ProcessStartInfo objects, each running cmd.exe with "/c" and a command string. The strings already have meaningful names: takeownCmd, resetCmd, deInheritCmd and grantCmd. The start infos are just psi1 to psi4. The first two steps wait up to 10 seconds and check ExitCode. The last two only wait. Every step sets CreateNoWindow, turns off UseShellExecute and redirects standard output and error. Separately, IsWindows11 assigns GetWindowsVersion() to a local named ver and compares it to WindowsVersion.Windows11 on the next line.

Nothing here is broken. The trouble is readability. Process.Start(psi3) says nothing about what it runs, so anyone editing the sequence has to look back at the object initializer to match it to deInheritCmd. Since the order of takeown, reset, de-inherit and grant matters, and the comments explain that order, the start infos should carry the step name too. I'll call them psiTakeown, psiReset, psiDeInherit and psiGrant so each pairs visibly with its command string. For IsWindows11, the local adds a line without adding meaning, so the method can simply return the comparison.

The code suggests a bigger refactor: pull the repeated ProcessStartInfo setup into a helper that takes a command and returns an exit code. That would remove most of the duplication. It would also change how each step reacts to failure, because the steps do not treat the result the same way. Two steps read ExitCode and two do not, and the comment notes that reading ExitCode before the process has exited throws, which sends control to the outer catch. A shared helper would have to choose one behavior for all four, which is a real change and should be reviewed on its own merits. The timeout handling in particular deserves a separate look. For now I'm only renaming, so control flow, arguments, timeouts and exit-code checks stay exactly as they are.

The edge cases are mechanical. Each new name has to replace its old one in both the declaration and the Process.Start call, with none missed and none swapped. The inner variable proc is already scoped to each using block, so it can stay as it is. The psi names are locals, so nothing outside this method refers to them, and IsWindows11 keeps its signature and result. A quick search for any remaining "psi" followed by a digit confirms the rename is complete.

Since behavior doesn't change, a test mainly needs to confirm that. IsWindows11 should return true exactly when GetWindowsVersion reports Windows11 and false otherwise. For the directory routine, if there is a way to capture the launched commands, a test should check that the four commands still run in the same order with the same arguments. Beyond that, a successful build and a careful read of the renamed pairs are the real checks.